The enemies part of the Game scene does not yet behave as the scene should. Its enemy components, wave manager and trigger zones get their events swapped out as they are built. Enemies that die mid-swing or mid-block are not cut off. Skeletons and brutes approach the player the same way, and some distances and forces are off. The only test is a throwaway debug dump. The arena and world parts (jobs G15–G22) should behave like a real scene file: waves run and finish, guards patrol, the escort leads and wind pushes crates. Real tests should cover all of this.

Today the builder sets fresh UnityEvent instances on almost every component it creates. It does this for the five events on EnemyStats, the attack and block events, and OnWaveStarted, OnWaveCompleted and OnAllWavesCompleted on WaveManager. It also does it for WindController's rigidbody list and for both TriggerEvent events, using an empty event whenever null is passed. A scene file does not do that. It keeps whatever the component created and only adds persistent listeners. Replacing the instance throws away anything the component, or other code, already put on it. Those components probably initialise these events themselves, so I want to stop assigning them and attach listeners to the existing ones instead. I will confirm that in each class before relying on it.

For the wave data I want the completion calls given as plain actions and wrapped in a persistent event inside the helper. That lets the call sites read like listener lists. For the trigger zone, I set the enter event directly, since every caller passes one. I set the exit event only when one is given, so a zone without an exit handler keeps the component's own event rather than a fresh empty one. I am also giving the helpers clearer names: Wave, Zone, Patrol and Clip become names saying what they build. Short names like these probably sit too close to types and members elsewhere in the partial GameScene class and the WaveSystem namespace, so the new names are harder to confuse.

Behaviour needs two fixes. First, a dying enemy can still be mid-attack with its weapon pushed out, or mid-block. So I hook EnemyStats.OnDeath to the attack's ForceStopAttack and the block's ForceStopBlock. Both still need a check that they exist, are public and are safe to call when nothing is running. Second, the two enemy types should move differently. The skeleton, which dodges, should surround the player on the slot radius, and the brute, which blocks, should walk straight in. EnemyPrefab therefore takes one more flag and passes it to the controller's surround setting.

Several numbers move as well:
- chase range goes from 20 to 25, so spawned enemies at z -32 reliably pick up a player near the entrance;
- the two spawn points come in from ±2 to ±1;
- the escort's follow distance goes from 4 to 5;
- the escort zone moves half a unit to x -17.5;
- wind force drops to 8–15 while the crates keep the default Rigidbody mass instead of 5.

The gate spawn point stays disabled. The heal of 30 after wave 1 and the status texts stay as they are.

The debug test that replays a file from /tmp and dumps positions has to go. In its place I want tests that drive the scene through input and the host. One should walk into the arena and see wave 1 start. Others should kill enemies by waiting out blocks, wait for conditions frame by frame, and spawn a wave's prefab directly in front of the player.

The tests should pin down several things:
- the status text moves through "Волна идёт", "Волна 1 отбита", "Волна 2 отбита" and "Арена пройдена";
- the player is healed after wave 1;
- leaving the arena bounds pauses the waves and coming back resumes them;
- player death stops the waves;
- a killed enemy stops attacking and blocking at once;
- skeletons take surround slots while brutes do not;
- guards reach their patrol points, the escort leads to its target, and the wind moves the tagged crates.

The tests use Random without a seed, so they must tolerate brutes blocking and must not count on exact hits.